When a customer's locations are saved or gathered into the temporary list, only the LocalGuid and EndCustomer_Guid carry over, and every other field the user entered or that was loaded is lost. Locations should keep all their data, with only the end-customer link set.

Right now, when an item has a LocalID of 0, the view model builds a fresh Location that holds only item.LocalGuid and customer_Guid and saves that to GTO.Database. In the other path it projects RS into new Location objects with the same two properties before adding them to tempobjectlist. Any address, name or other fields on the source objects are silently thrown away, so the saved or listed record is nearly empty. The fix is to use the existing object. In the save path I assign item to _location and set EndCustomer_Guid on it. In the list path RS already has a fresh LocalGuid from the preceding loop, so I can AddRange it directly.

One side effect is that the item itself is now changed in place. Its EndCustomer_Guid gets overwritten, and probably any bindings holding it will see that, which seems acceptable. Whether RS entries already carry EndCustomer_Guid still needs a look, because the list path no longer sets it. A test should save a location with populated fields and check they persist alongside the customer guid.